The CCTV (央视网) pre-content collect job can store the same search result more than once. This happens when it runs with several tasks and a results page lists the same article twice. Each record and its stored page are also written as separate, unrelated operations, so they are not saved or abandoned as one piece of work. I want each search result to become exactly one confirmed, undealt record with one set of page content, however many tasks the job runs with. The deal step should keep its current behaviour. Duplicates skew later dealing and the article counts.

Right now every repository in this EF Core layer is a one-line class built on EfCoreRepository with only an IDbContextFactory<XTimeDbContext>. That covers XTimeRepository<TEntity, TKey> and the concrete ones for Regions, Categories, Specialities, PreContents, PreContentInfos, Stores, StoreInfos, StoreCategories, the two Articles repositories, ArticleInfos and Personages. Since the factory is all they get, each repository call probably gets its own context and saves on its own. Nothing ties two calls to the same context or the same transaction.

That matters for the collect job. It checks whether a record for a code already exists, then inserts a PreContents and its PreContentInfos. When several tasks work the same keyword and a results page lists ARTIa twice, two tasks can both pass the existence check before either commits, and both insert. The record and its info row are also separate saves, so a failure between them can leave a record without content. What I need is for a job's work to run inside a unit of work, with the repositories joining it rather than saving independently.

The way in is to give EfCoreRepository access to the ABP UnitOfWorkManager, so it can use the current unit of work's context and transaction when one exists. That change belongs in the base repository, elsewhere, and it still needs a careful look. It should probably fall back to the factory when no unit of work is active, so code that never opens one keeps working. In this file the consequence is mechanical. Every derived repository, including the generic XTimeRepository, takes a UnitOfWorkManager alongside the factory and passes both to the base constructor, and the Volo.Abp.Uow namespace gets imported. I considered guarding duplicates only inside the collect job, for example by removing repeated ids from the parsed page. That hides the symptom for one source but does nothing about records and their info rows being saved apart. Fixing the repositories helps every job that uses them.

Some edge cases need checking once the base class is done. Parallel tasks must not share one DbContext across threads, so each task probably needs its own unit of work scope. With three tasks the duplicate check has to see earlier writes, or a unique constraint on code has to reject the second insert cleanly rather than fail the whole run. I also need to confirm that dependency injection can resolve UnitOfWorkManager as a concrete type for every one of these repositories. If it is only registered behind an interface, the constructors would fail at resolution time.

Other places that build these repositories by hand, such as test helpers, probably also need the new argument. The deal job uses the PreContents, PreContentInfos, Articles and tag repositories, so it is affected too. Its behaviour should not change: records with a body become tagged articles and are marked DealSuccessful, and records without one stay UnDeal.

For tests, the collect test should run with TaskCount set to 3 and a search page listing ARTIa, ARTIb and then ARTIa again. It should assert that exactly one confirmed pending record exists per article id, with its content. The existing deal test should keep passing unchanged, apart from two small helpers for building the deal run and the article body. That would show that dealing still turns bodied records into tagged articles and leaves the rest undealt under the new unit-of-work wiring.